The client-side data contracts for the depot-portal web service are behind the service, which now returns a few more fields. The outbound record class in particular has no outbound list ID, so clients cannot relate an outbound line to the list it belongs to. The contract needs to expose that value.

The class is a proxy-style contract in NorleVo.AlneLix. Each property has a private backing field and an XmlElementAttribute with an explicit Order, and each setter calls RaisePropertyChanged. The last property is TrackingNumber, and the AccountID property carries Order=0. There is no outbound list ID, so the XmlSerializer has nothing to map that element onto when the service sends it. I'll add an int backing field and an OutboundListID property with Order=25. That number is probably the next free position after TrackingNumber, but I still need to check it against the service schema, because a wrong order can break deserialization of ordered sequences. The property keeps the same getter/setter and change-notification pattern as the rest of the class.

Sibling contracts need the same kind of catch-up: StorageListID on the storage record, OrderID, Remark fields, and the empty InvGoodsUnitObject, SysDeptInfoObject and InvBatchObject need populating. Because the new property is an int, it reads 0 when the element is missing. A test should round-trip an XML payload that includes OutboundListID and check that the value is read back and that the PropertyChanged event fires.